In the expert PDM Objects Manager, the Export JSON and Import JSON menu items do nothing when clicked. Users have no way to save the current set of PDM objects to a JSON file or load one back from this window. Export should let the user pick a file and write the objects to it. Import should let the user pick a file and replace the current objects with its contents. Either one should report an error if it fails, and cancelling a dialog should leave everything as it was.

Right now exportJSONToolStripMenuItem_Click and ShowOpenFileDialogAndImport have empty bodies, so both menu items are dead. I don't want to write a separate serializer with System.Text.Json here. The coordinator already has SaveConfiguration and LoadConfiguration, which write and read the design file. Reusing them means exported JSON has the same format as a design file, and importing does what opening a design does: the file's objects replace what is in the repository. Both methods return a bool, so on false I show an error message box rather than letting the failure pass silently.

The export uses a SaveFileDialog titled "Export JSON" and the import uses an OpenFileDialog titled "Import JSON". Both use a .json filter and get their start folder from ProjectFolderHelper.ApplyDefaultStartFolder, which needs the HelperClasses using. The short-circuit on DialogResult.OK means a cancelled dialog touches nothing. Whether the manager's tree refreshes after an import probably depends on repository change events, and that still needs a look. A test should cover the whole path: add a couple of objects, export, reset to a blank design, and cancel an import to confirm nothing appears. Then import the file and check that the tree lists the object names and that a property such as OutputPin comes back unchanged.